When the server changes a single part of the player's record, such as cards, chassis, mercenaries, fleet size or max cards, the client does not pick it up and screens keep showing stale data. The client should apply just that part, and open fleet views should redraw their decks when it touches them.

Today GameCore takes the server's player data as a whole record, and that path also resets TutorialRenderer.tutorialState from UserPlayer.playerData. For a single changed field there is no handler. I want an RPC that takes a field name and a JSON value. It looks up the public field on PlayerDataClient by reflection and deserializes the value into that field's own type with the shared json settings. Then the rest of UserPlayer.playerData stays as the client holds it. I avoid a per-field switch because the server may send any field, and reflection covers them all. An unknown name would make GetField return null and throw, so the server must send exact field names.

Deck-shaped fields need more. When the field is cards, FleetSizeRaw or MaxCardsRaw, every FleetCore in the scene has to call refreshDeck, or the fleet screen keeps its old view. Tests should check that after a frame or two the client state and the drawn labels follow the server's answer: chassis unlocks, mercenary lists, card counts, MaxCards, and tutorial steps that wait on an upgrade.